The shared error-wrapping helper in basGen is being renamed from VSTLError to LANVOVEXError. The business objects, including bCommemoRativeMst, still call it by the old name in every catch block. Their doc comments and inline notes also still describe errors as going through VSTLError. Every caller and every comment should use the new name, so the project builds against the renamed helper and the documentation matches the code. Error behaviour should stay as it is: each failure is still rethrown, wrapped with the failing method's name and the module name.

In bCommemoRativeMst, every public and private routine has the same shape. FillProperties, FillRs, GetList, GetRecord, InsertUpdateRecord, AutoNo, GetRecordCode and GetCommemorativeView each catch any Exception and throw the result of basGen.VSTLError(ex, "<method name>", gModuleName). The class summary also says failures are wrapped by basGen.VSTLError. Nothing else in these routines depends on the helper's name. The only coupling is the call itself plus the documentation that describes it.

The helper is now meant to be called LANVOVEXError, so every call site has to follow. I could leave a forwarding VSTLError in basGen so old callers keep compiling. That would leave two names for one thing, and the summaries would keep pointing at the stale one. A clean rename keeps one name across the codebase. I'm assuming the renamed helper keeps the same three-argument signature (exception, method name, module name) and returns something throwable. The calls only work if that holds, so I still need to look at the definition in basGen to confirm the wrapping itself hasn't changed.

I'm changing only the function name at each call. The method-name strings and gModuleName stay exactly as they are, so wrapped errors keep their current labels. I'm also keeping each file's existing calling style. This class qualifies the call as basGen.LANVOVEXError. Files such as bDayEndSweepMst, bPPOControl and bThirdPartyMapping call it unqualified, and bPPOControl wraps one call in parentheses as Throw (…). Those differences are harmless and not part of this task.

The rename spans the whole business layer, not just this file. bDayEndSweepMst, bPPOControl, bCommemoStockDtl and bThirdPartyMapping all need the same treatment. bCommemoStockDtl's summary points back to bCommemoRativeMst's error handling, and bThirdPartyMapping has an inline comment saying errors are rethrown through VSTLError, so both need their text updated. Other classes probably call the helper too. I'll search the whole project for VSTLError in code and comments so nothing is left referring to a name that may no longer exist.

For verification, the first check is a clean build with no remaining references to the old name. A focused test should force a failure in one wrapped routine, for example FillProperties when rsMain has no rows. It should assert that an exception comes out of the new helper and still carries "FillProperties" and the module name, the same information as before. A similar check on GetCommemorativeView, which wraps a data-layer call, would confirm that wrapping also works where the failure comes from dCommemoRativeMst.